The Operate monitoring tab shows drive parameter values, but they never refresh while the tab is open. Today nothing asks the drive to start its monitoring activity when the panel opens, so the displayed values go stale unless something else happens to trigger an update. When the tab is shown, the drive's monitoring service should run so the monitored values keep updating. When the tab is closed, that service should stop again, so the drive is not left polling with no panel showing the results.

Today InitializePresenter only stores the panel id and fetches the "DeviceParameters" model from the ParametersManagerBrick at ModelPath. ReleasePresenter only calls UnlinkAll. Neither method talks to the device itself. That is why the monitored values stay frozen: the presenter reads the parameter model, but nothing drives updates into it. The drive has a launcher service, "OperateMonitoringServiceManager", which runs the monitoring service. It has to be started when the presenter comes up and ended when it is released.

My plan is to resolve the device as an IDeviceBrick through kernel.ElementsProvider at a path built like ModelPath from kernel.DomainId, with the DD.Device segment in place of CD.ParameterModel. In InitializePresenter I call ExecuteSynchronousDeviceService with the launcher id and empty arguments, and in ReleasePresenter I call EndSynchronousDeviceService, after UnlinkAll. I use a property that looks the device up each time instead of caching it in a field. A cached field could go stale if the domain element is replaced, and the lookup is cheap.

There are some edge cases. If GetElement returns null, both calls throw. Probably the device always exists in this domain, but that is worth a look. I am also assuming Execute and End pair up cleanly; if InitializePresenter runs twice without a release, the launcher may be started twice. The launcher itself, and whatever writes monitored values into the parameter groups, lives elsewhere and must be registered under that id. A test should check that opening the presenter executes the launcher once, that releasing it ends the launcher once, and that values change while the tab is open.